The local variable names in the Galririo model-object code are cryptic: `lavi`, `lschmea`, `AllLMAGAViewsId` and `lSys`. Their meaning is unclear, and `lschmea` is misspelled. That makes the view model and the object-collection helper harder to read and review. They should get plain descriptive names in both places. The public signatures and the runtime behaviour must stay exactly as they are.

The view model builds `ModelObjects` in two places: the constructor and `ModelObjectsUpdate`. Each calls `GetGalririoModelObjects` with a one-element list holding a `GalririoDraftingView` for the current view. Each stores the result in `lavi` and then wraps it, ordered by `Sysname`, in an `ObservableCollection`. The helper uses `lavi` too, for the list it accumulates. It uses `AllLMAGAViewsId` for the projected view IDs and `lSys` for the sysnames it checks to de-duplicate. In the schema lookup, `lschmea` holds the result of `Schema.ListSchemas()`. None of these names says what the variable holds. I'll rename them to `items`, `viewIds`, `sysnames` and `schemas`.

This is a pure local rename. Parameters such as `avc`, `ls` and `CheckModel`, the method names and the return types stay as they are, so no callers need a look. I'm not cleaning up the duplicated body of the constructor and `ModelObjectsUpdate` here. I'm also not touching the repeated projection inside the de-duplication loop, so first-found-wins by `Sysname` still holds. Mixing those changes in would blur a review that should be trivially behaviour-neutral. A test only needs to confirm that the collection and its `Sysname` order are unchanged for a given view.